Edits to the config file are sometimes not picked up live. Many editors save by writing a temporary file and renaming it over the original. When that happens, the running program never reloads the new settings and needs a restart. Saves made this way should trigger a reload just like in-place edits do.

Right now configWatcher watches only the config file's name in its directory. Its NotifyFilter covers Size and LastWrite, and it handles Changed and Created. Both handlers just set the volatile configChanged flag, and the main thread checks that flag to reload. When an editor saves atomically, the final step is a rename onto the config file's name. That is a FileName change, which the current filter ignores, and no Renamed handler exists. So configChanged never gets set and the edit is missed.

My fix adds NotifyFilters.FileName to the filter and subscribes Renamed with the same flag-setting lambda. I keep the existing approach of only flipping the flag off-thread, so the reload logic itself stays untouched. A rename away from the name may also set the flag. The reload path then has to cope with the file being briefly missing, which I still need to check. A test should rename a temp file over the config path and assert that the settings reload.